The packet builders set the packet type byte with bare numbers such as 13, 14, 39, 40, 42, 8, 9, 49 and 45, each with a vague "type" comment. The ISI builder already uses the packet type enumeration, so the file is inconsistent, and a reader has to look up each number to know which packet is being built. I want every builder to name its packet type the same way ISI does, and I want the clumsy casts on a few constant bytes cleaned up. The bytes sent to the game must not change at all.

Each builder allocates a byte array, fixed-size except in the button builder, writes the size into byte 0 and the packet type into byte 1, then fills in ReqI and the payload. Only ISI writes byte 1 as (byte)TypePack.ISP_ISI. The others use literals. The two message builders use 13, the two extended message builders use 39, the two player message builders use 14, the local message builders use 40, and the button-function, camera-select, camera-position, screenshot and button builders use 42, 8, 9, 49 and 45. Nothing is wrong with the output. The problem is readability and consistency. A literal 39 next to the comment "type" tells a reader nothing, and a wrong number would be easy to miss in review.

I'll replace each literal with the matching TypePack member cast to byte: ISP_MST, ISP_MSX, ISP_MTC, ISP_MSL, ISP_BFN, ISP_SCC, ISP_CPP, ISP_SSH and ISP_BTN. This is the form ISI already uses, so no new constant or helper is needed. The enum's name makes the old comment redundant, so I'll drop it. Before I swap anything, I need to check that each of those enum members exists and has exactly the value of the literal it replaces. If any of them is missing or numbered differently, the wire format would change without anyone noticing. That check is the core of this work.

I considered adding a small helper that writes the size and type header, because every builder repeats those first lines. I'm not doing that here. It would change the shape of every method and make it harder to confirm that the bytes are unchanged. The narrow goal is to name the type byte.

While I'm in the file, I'll simplify a few constant expressions that only add noise. In ISI, p[0] = 1 * 44 becomes 44. The flag byte p[6] is currently (byte)((Byte)32 + 4) in the local case and (Byte)32 otherwise; those become plain 32 + 4 and 32. In the screenshot builder, outMsg[0] = (byte)40 becomes 40. In C#, a constant int expression that fits in a byte converts to byte implicitly, so these still compile and produce the same values. I'll keep 32 + 4 written as a sum rather than 36, because the neighbouring comment describes two flags and the sum keeps them visible.

Nothing else should change. Sizes, ReqI placement, the payload layout, text copying and the existing comments about ID truncation and partially filled fields all stay as they are. This is a naming cleanup, and folding behaviour changes into it would make review harder. The indentation in the screenshot block is mixed tabs and spaces, and I'll only touch the two lines I'm editing there.

The useful test is a byte-for-byte comparison for each builder. With fixed inputs, byte 1 of each builder's output should equal the expected type value: 13 for the message builders, 39 for the extended message, 14 for the player message, 40 for the local message, 42 for button function, 8 for camera select, 9 for camera position, 49 for screenshot and 45 for button. The whole output should match what the builders produce today. For ISI, the test should check that byte 0 is 44 and that byte 6 is 36 when local is true and 32 when it is false. If there are no existing tests, capturing the current output of each builder before editing gives a reliable baseline to compare against.